Skill activation in the pilot skill tree no longer builds now that the active-buff type has been reshaped alongside the other record-style game state. Activating a skill should again apply its buff with the same id, effect, magnitude, expiry and source as before.

PilotSkillTreeState builds an ActiveBuff by naming the old camelCase constructor parameters: typeId, effectKind, magnitude, expirationTick, sourceEntityId and maxStacks. The buff type has probably moved to positional PascalCase members, the same style FrameVitalsState now uses with its `with` expression, so those names no longer bind. I keep the named-argument form instead of going positional, because naming each value guards against silently swapping two same-typed arguments such as the uint tick and the entity id. The id stays `(uint)skillId`, the magnitude comes from the definition, the expiry is currentTick plus DurationTicks and the source is 0u.

The one argument whose meaning shifts is the last. It used to be a stack cap and is now a stack count of 1. The comment above still says stacks are capped at 1, and I need to check whether the buff collection enforces that cap or merges by id when a buff is re-added. A test should activate the same skill twice and assert that there is a single buff, with a refreshed expiration and a count of 1.